When a formula holds an empty string literal such as "", the formula parser stops reading at that point, so every token after it is lost. Empty literals should come back as an empty value and parsing should carry on. Separately, fields taken from a different datasource are rewritten using the datasource caption where its name is needed.

In the string-literal branch, the token keeps its delimiters, so len is the value length minus two. When len is below 1, which happens for a bare "", the code returns false. To the caller that reads as "no more tokens", so everything after the empty literal goes unreported. The fix is to set Value to string.Empty and return true, just as for any other literal. The Substring call would work on zero characters too, but the explicit early return for the empty case keeps the intent plain and leaves the doubled-delimiter unescape path alone. A test should parse something like IF(x, "", y) and check that the empty literal appears with an empty value and that the tokens after it are still produced.

In the field-rewriting code, the branch for fields from a different datasource passes field.DataSourceCaption to parser.ReplaceField. Cross-datasource references need the datasource's name, not its display caption. I'll switch it to field.DataSourceName. I still need to look at whether the same-datasource branch and ReplaceField's callers make the same assumption.